The quest-name lookup stores the position of the unclear name in a variable called `ristrycount`. The name reads like a retry counter, which it isn't, so anyone reading the search loop can misread it. It should have a name that says it is a match index. Behaviour must not change.

In the loop over quest nodes, `tempQname.IndexOf(unclearQName, OrdinalIgnoreCase)` returns -1 when there is no match, or else the position of the match, and the branch runs when that value is `>= 0`. The variable holding it is called `ristrycount`, which suggests a count or a retry tally. A reader could easily think the `>= 0` test counts something. I want a name that says what the value is: `matchIndex`. The nearby files are getting the same kind of cleanup, with names like `profileFields`, `attemptDate` and `quotedText`.

This is purely a rename of a local used in two places. Its scope ends inside the loop body, so nothing else refers to it. I'll keep the Japanese comments and the note about an empty `unclearQName` as they are, since the behaviour doesn't change. I'm not turning the test into a `Contains` call, because that would be more than a rename. Existing lookups should return the same quests, including the case where an empty name matches everything up to the cap.